The live tile stops updating about two weeks after the user turns it on. The background task expires, and nothing registers it again unless the user goes back into settings. Also, if the user has blocked the app's background tasks in the phone's settings, turning the live tile on makes the app fail instead of telling the user what went wrong. The tile should keep updating across launches for as long as the user leaves it on. Saving must not crash when background tasks are blocked.

Today the page constructor calls createSettings on a first launch and then calls BatteryStatusHelper.updateTile. It does nothing about the periodic task. The task carries an ExpirationTime of 14 days, so it lapses silently. Registration happens only in the save path, which removes any existing task, adds "Battery Status" and calls LaunchForTest with a one-minute delay. ScheduledActionService.Add throws InvalidOperationException when the user has disabled the app's background agents. Nothing catches that exception, so the app fails. My fix is to register the task again on every launch that is not a first run, but only while the live tile is on. The settings page needs to store an "agent" setting from toggleSwitchLiveTile.IsChecked, and I read it with Convert.ToBoolean, which turns a null into false. On launch I build the same PeriodicTask with a fresh 14-day expiration, remove the old one if Find returns it, and add it again. I leave out LaunchForTest here because the app only needs the task scheduled again.

Both Add sites get a try/catch for InvalidOperationException that shows the message in a MessageBox. That way the save and the launch both still go through. The settings page needs the same guard. I want tests that pin down three things. A launch after the task has been removed registers it again. With the live tile turned off and saved, a relaunch leaves no task. With background tasks disabled, startup and save still succeed.